The thin-web chart control keeps a deep copy of its document when an indicator drag begins. Later drag requests restore from that copy so edits made during the drag don't build up. The internal property that holds this copy has a meaningless name, so anyone reading the drag request handlers can't tell what is being saved, restored or cleared. It should have a name that says what it holds, with no change in behaviour.

In this file, several request handlers on NThinChartControl go through the property l1lIIII1lIl. The drag-start handler assigns Document.DeepClone() to it, and a comment explains why. A second handler takes the same snapshot before clearing ClientCommands. One handler copies it back into Document and then sets it to null. Another copies it back into Document and leaves it set. Each of these reads and writes the same object, but the unclear name hides that and makes the restore-and-clear flow hard to follow. I'm renaming the property to DocumentSnapshot, which matches its existing doc comment ("The document snapshot taken when a drag begins"). Then I'm updating every use in these handlers to the new name.

The getter and setter keep using the state key string "l1lIIII1lIl" in GetState/SetState. I'm leaving that key as it is on purpose. Renaming it would change what is stored between requests, and a drag already in progress would then look up a key that holds nothing. Changing only the C# identifier gives readable code and keeps runtime behaviour the same. The property stays internal, so external callers are probably unaffected, but I'll search the whole project for any other references that need the new name. Existing drag tests should pass without changes. A useful test is that after a drag starts, a restoring request brings Document back to the snapshot's state, and the handler that clears the snapshot leaves it null afterwards.